The block manager code is cluttered with casts that do nothing: integers are cast to float right before being multiplied by a float, and pool results are cast to the type they already have. This noise makes the timing and spawning logic harder to read. It should be cleaned up across the game scripts without changing any behaviour.

In `BlockMgr`, the break loop computes `gapTime` as `0.005f * (float)i`, and the shuffle loop adds `(float)UnityEngine.Random.Range(0, 1000) * 0.0001f`. In both cases the int operand is promoted to float by the multiplication anyway, so the explicit cast is redundant and the result is identical. The two refill paths cast `m_pool.Pop()` to `BlockObj`. Dropping that cast only compiles if `Pop` already returns `BlockObj`, which it probably does through a typed pool. I still need to check that before relying on it, because if it returns a base type the cast is a real downcast and has to stay.

I am removing only the casts and leaving the arithmetic untouched, so the break stagger, fall start times and random offsets stay the same. Rewriting these as float literals or adding helpers would go beyond cleanup. The same sweep covers the other scripts, where enum and int casts and the doubled `(GameObject)... as GameObject` are trimmed. There is nothing new to test. What matters is a clean compile and that block break delays and refill spawning behave exactly as they did before.